The menu click handlers disagree on which button mode means the menu accepts input. The garage handlers test for one state name and the social popups test for another, so a mode change meant to block input during a transition does not block every handler the same way. All menu handlers, including any new menu panels, should gate on one shared "ready" state. Also, pressing Play in the garage sets the plane's starting stats but can leave per-flight state from an earlier flight on the selected plane. Each new flight should start from a clean plane.

Every public click handler in MenuGarageManager starts with the same guard. It returns early unless MenuGlobals.menuButtonMode equals MenuButtonMode.ButtonsEnabled. The comment on the first one explains why: input is blocked during transitions. MenuSocialManager has the same guard but compares against MenuButtonMode.Normal. Two managers express one idea with different member names. Depending on how the enum is defined and which value the transition code assigns, one set of buttons may be dead or may accept clicks mid-animation. I want one name, Ready, that every manager compares against.

Rather than adding an alias or mapping one value onto the other, I am switching every guard to MenuButtonMode.Ready. It is a mechanical edit across each handler here: play, store, the tabs, missions, social, the plane upgrade buttons, repair, fuel, and buy. The new difficulty and controls managers use the same check, so the whole menu gates input on a single value. A single state is easier to reason about than two members the code must keep in sync. The enum definition, and wherever the menu code sets menuButtonMode during and after transitions, probably have to change with this. I still need to check that nothing outside these managers assigns or compares ButtonsEnabled or Normal. If one leftover comparison is missed, it either fails to compile or silently never matches, and the second case is the one to worry about.

The second issue is in OnGaragePlayClicked. It copies maneuverability, planeDamage and initialSpeed from airplanePrefs for the selected index onto Globals.selectedPlane, then moves on to leaving the garage. Nothing there clears the rest of the plane's runtime state. If the player flies, returns to the garage and plays again, leftovers from the previous flight can probably carry over. I am calling Globals.selectedPlane.Reset() right after those assignments, before activeGaragePanel is set to GaragePanel.None.

The call order matters. Reset runs after the three stat assignments, so it must not overwrite maneuverability, planeDamage or initialSpeed with defaults. Otherwise the upgrades just copied from the prefs are thrown away. I need to read Reset and confirm it touches only per-flight fields. If it does reset those stats, the call has to move before the assignments instead. Calling it inside the handler, after the Ready guard, also means a click during a transition does not reset anything.

Other parts of the menu use the same guard and probably need the same edit. These include the mission GUI that disables buttons while it swaps completed missions; the difficulty panel and the controls and calibration popups already gate on Ready. Anything that temporarily blocks input should set a mode other than Ready and restore Ready when it finishes. Otherwise the garage stays locked after a mission swap or a popup closes. I should trace each place the mode is restored, so every path ends in Ready.

A test should cover three things. Each garage and social handler does nothing while menuButtonMode is anything other than Ready, and acts normally when it is Ready. After Play, the selected plane has the configured starting maneuverability, damage and initial speed for its index, and no per-flight state left from an earlier flight. After a full transition, such as garage to flight and back, the mode settles on Ready so the buttons respond again.